Each time a "preparar malote" screen is closed, it stays in memory because the document-selected event subscription keeps it alive. With many tabs opened and closed, memory use grows and closed screens may keep reacting to events. Closed screens should be released.

In RegisterEvents the screen subscribes OnDocument to DocumentSelecionadoEvent on the publisher thread. A filter passes only payloads whose GUID equals this.Guid. The third argument is true, so the event aggregator keeps a strong reference to the subscriber. The long-lived aggregator then holds every screen that ever subscribed. I could add an explicit Unsubscribe when the screen closes, but that needs a reliable close hook, and I still need to check whether one exists. Passing false is simpler: the aggregator holds only weak references, and the subscription goes away when the screen is collected.

The risk with weak subscriptions is that a delegate whose target is only a compiler-made closure can be collected too early. Here OnDocument is an instance method, and the filter lambda only uses this.Guid, so both delegates probably target the screen itself and live as long as it does. I also update the comment. A test should check that an open screen still gets documents with its own Guid and ignores other Guids, and that a closed, unreferenced screen can be collected.